Reopening the yes/no confirmation window piles up callbacks. Each open adds the caller's yes and no listeners but never removes the ones from earlier opens, so pressing Yes or No can fire stale actions from previous prompts. Each open should run only the listeners given for that open.

Right now the open method takes an optional yesEventListener and noEventListener and adds each to yesEvent and NoEvent with AddListener, and nothing in this path ever takes them off. Opening the window a second time stacks another pair, so one button press runs the callbacks of every earlier prompt. I could call RemoveAllListeners on both events, but that would also strip any listeners added elsewhere at runtime, for example by other scripts. That seems risky without checking who else subscribes.

So I will store the last yes and no listeners passed in as UnityAction fields. On each open I remove exactly those, clear the fields, add the new ones, and record them. A null listener on either side is skipped for both the add and the remove, and passing the same delegate twice stays a single subscription. A test should open the window twice with different yes listeners, press Yes, and check that only the second one runs, and that listeners attached some other way are still there.